The comment above the added enum members in the Privizo.Types enums still says "(see the gap list)". That points readers to a list the source does not contain, so it confuses anyone who goes looking. The comments should stand on their own and keep everything else they say.

In this enum, the comment above StandardUnitPrice = 100 says several things. The members were added for the callers of 003/007/008/011/013. Aliases share a value and the other numbers are new. Detail codes 0–15 belong to the master, and 100 and up are the client-side rows and formula targets of 003/008. All of that is useful to a reader. The "(see the gap list)" parenthetical is not, because nothing in the code tells a reader where to find it. Rewriting the comments to explain the list would be a larger change, so I will only drop the parenthetical.

The same sentence sits above the added members in many other enums in Privizo.Types. I edit each of them the same way so the wording stays consistent. No enum value, alias or Display attribute changes, so behaviour stays the same and nothing needs a test. After the edit, a search for "gap list" across the project should find no remaining comment.